The shangcheng and wenda business classes each build their status/msg error replies through their own small helper, and these helpers are duplicated. I want them all to use the single shared helper already used elsewhere, so the response envelope is built in one place and stays consistent across modules.

Right now ShangchengEnvelope has a Fail(status, msg) that builds a dictionary holding only status and msg. Its List<T> method calls Fail when the list is empty, and the Yp and order classes call it for errors, the order class also for the plain "ok" reply. The wenda class has its own private Ret, which only forwards to LsfShejiaoNewsBll.Ret. That gives two extra wrappers around the same status/msg shape. LsfUserBasicInfoBll.Ret takes a status, a msg and an optional key/value, and it is reached from all these classes. So I am dropping Fail and the private Ret and calling LsfUserBasicInfoBll.Ret directly, rather than keeping Fail as a one-line forwarder.

I still need to confirm that LsfUserBasicInfoBll.Ret, when given no key, returns exactly status and msg and does not add an empty data entry. Otherwise, clients checking for the key would see a difference. Every caller of Fail has to be updated in the same change, or the build breaks, and there may be files I haven't opened yet. Tests should pin down the exact keys and values for an empty list (30002, "返回数据为空"), for a bad parameter (30001, "参数有误"), and for the update-order "ok" reply.